AsyncMessageLogger hands its queued messages to the GUI invoker through two private wrappers, DispatchQueuedMessages1 and DispatchQueuedMessages2. Each of them only calls DispatchQueuedMessages. The message struct also spells out a fully qualified TestMessageLevel. This is noise that makes the logger harder to read. It should be tidied up without changing how messages are dispatched.

Two places in AsyncMessageLogger queue a dispatch with this.Invoker.BeginInvoke: the first near the start and the second after some work further down. Each passes a new Action built over its own private wrapper. DispatchQueuedMessages1 and DispatchQueuedMessages2 differ in nothing but their names, and both simply call DispatchQueuedMessages. Nothing in their bodies justifies two names. I'll build both Actions straight from DispatchQueuedMessages and delete the two wrappers. The surrounding try/catch blocks stay as they are, so a failure in BeginInvoke is handled the same way as before. Before deleting the wrappers, I should search the project for any other reference to them. They are private, so probably none exist.

The queued message struct's level field is declared with the full Microsoft.VisualStudio.TestPlatform.ObjectModel.Logging.TestMessageLevel path. The discoverer already uses the bare TestMessageLevel name, so the namespace is likely imported here too. If not, a using directive is needed. I'll shorten the field to TestMessageLevel. The behaviour should not change. A test only needs to confirm that messages sent before and after the second dispatch point still reach the wrapped logger in order.